The played-games lookup in PlayFabManager names the statistic through PlayFabManager itself. That constant lives on the nested RequestHandler, which is being consolidated into a single definition. The lookup should use that one source so it builds and keeps requesting and matching the correct statistic.

The played-games lookup sends a GetPlayerStatisticsRequest for PlayFabManager.GET_PLAYED_GAMES_NUMBER_STATISTICS. In the success callback it filters result.Statistics by the same name and calls First. The played-games count is then the statistic's Version minus one. The RequestType fields, this one included, are declared on the nested RequestHandler class. A second partial copy of that class, full of the same fields, is being dropped from the main PlayFabManager file. RequestHandler is also getting its own static constructor and pointer constructor. So the outer-class spelling probably does not resolve to anything on PlayFabManager. I'll point both uses at RequestHandler.GET_PLAYED_GAMES_NUMBER_STATISTICS rather than adding a forwarding member on PlayFabManager, which would just be a second name for the same value.

The request and the filter must keep using the same value. If they drift apart, First throws inside the success callback, not through the error handler. Whether comparing a RequestType against StatisticName works as intended still needs a look. A test should check that a result containing the statistic yields Version minus one, and that the name sent in the request equals the one filtered on.